Several local variables in CharacterManagerSkill misspell "length" as "lenght": skilLenght in CheckSkill, monSkillLenght in the shuffle analytics loop, and materialLenght in the skill-upgrade material check. The same typo shows up in other gameplay scripts, for example TradeMonster's formation code. The misspellings make the code harder to search and read, and they tend to get copied into new code. I want these names spelled correctly and consistently. Gameplay, analytics and upgrade behaviour must stay exactly as it is.

The problem is only in naming. In CheckSkill, skilLenght caches monsterSkills.Count and bounds the loop that checks IsLocked. In the shuffle analytics code, monSkillLenght bounds the loop that switches on the index to fill analytics fields. In the upgrade method, materialLenght is the size of the result bool array. It also bounds two loops over skillMaterials, gates the whole check with materialLenght > 0, and sets the condition count == materialLenght that triggers ShowLoadingNetwork and SkillUpgrade.

The fix is a plain rename: skillLength, monSkillLength and materialLength. I could drop the cached locals and use .Count inline, but that changes more lines than a spelling fix needs. I keep every comparison, bound and initializer as it is. The > 0 guard, the < loop bounds and the == check all stay identical, so behaviour does not change. All of these are locals, so no other class depends on the names. Every use inside each method has to be renamed, though, including the second loop and the final equality check in the material method. If I miss one, the code either fails to compile or refers to a stale name.

The same spelling shows up elsewhere. TradeMonster's SetIdMonsterFormation has a local `lenght` that I'm renaming to `length` at the same time. Other scripts probably need a search for "lenght" too. No new test is needed beyond the project compiling. Any existing checks on skill-upgrade material gating and shuffle analytics should still pass unchanged.